Catfish enemies take no damage when the player shoots them, and high scores never persist between sessions. Each new run starts from zeroed scores. Shots at a catfish should hurt it, and saved high scores should load back correctly.

In the raycast hit handling, the switch on the hit object's tag has a case for "Gato" that forwards TakeDamage to catfishAI. Catfish objects are probably tagged "Catfish", so that case never matches and the hit is silently dropped. I'm renaming the case label rather than retagging prefabs, because the component is catfishAI and the other cases appear to use the enemy's own name. Still, I need to check the tag list and prefabs to confirm the tag is really "Catfish".

The save routine writes "highscore1" through "highscore3" in lower case, but the existing comment says the reads earlier use "highScore". PlayerPrefs keys are case-sensitive, so saves and loads never meet. I'll align the writes to the read spelling instead of changing the reads. A test should shoot a catfish and see its health drop, then set a score, reload, and find highScore1 restored.